The arena shop frame still reaches user data and the battle shop config through the old access style: `App.GetInstance().dataSystemMgr` with `DataSystemDefine.SYS_USER`, and `configSystemMgr`. Other UI frames are moving to a single naming scheme for the app singleton and its managers. This frame should use that same scheme. It must keep showing the arena score, refresh after a purchase, and list shop items exactly as it does now, so the project has one consistent way to get at data and config.

Right now this frame gets user data in three places: the per-frame score poll in Update, RefreshBuyBattleShopItem, and the shop-list build. All three go through `App.GetInstance().dataSystemMgr.GetDataSys(DataSystemDefine.SYS_USER)` and cast the result to DataSysUser. The shop config comes from `App.GetInstance().configSystemMgr.GetBattleShopDic()`. The alliance, arena and battle-list frames are all switching to `App.Instance` with `DataSysMgr`, `configMgr` and the `DataSysID` ids. The old names probably stop existing, so this frame has to follow or it won't build.

The change itself is mechanical. I swap in `App.Instance.DataSysMgr.GetDataSys(DataSysID.User)` and `App.Instance.configMgr.GetBattleShopDic()` and leave everything else alone. I could cache the DataSysUser in a field, since Update looks it up every frame. That would mix a behaviour change into a rename, so I won't do it here. Several things stay exactly as they are. Update still skips the score label when arena is null. RefreshBuyBattleShopItem still reads arena with no null check. The buy records are still turned into a dictionary with `ToDictionary` on gid, which throws if two records share a gid. None of these is mine to change in this pass.

I still need to check whether this file needs an extra using for `App` the way BattleListFrameWrapper did. I also need to search the rest of the project for any leftover `GetInstance`, `dataSystemMgr` or `DataSystemDefine` uses. For testing, I should confirm the shop list fills from the same config, the score label updates after a purchase, and the frame compiles against the new accessors.